The download tests define their own private message-handler provider that hands back null handlers. A shared test double for this already exists in the shared test code. The tests should use that shared double, so there is one null-handler stub to maintain and not a duplicate.

DownloadTests builds its downloader from UpdaterDownloadConfiguration's registered services. It then registers a nested DefaultHandlers class as the IMessageHandlerProvider. That class returns null from both GetJsonRequestHandler and GetDownloadsHandler, which presumably makes the download code fall back to its own handlers. The same "no host handler" stub is useful elsewhere, and a DummyMessageHandlerProvider in the shared namespace should cover it. I'll delete the nested class and register that one, which also makes the System.Net.Http using unnecessary. I still need to confirm that DummyMessageHandlerProvider really returns null from both methods. If it returned real handlers, these tests would quietly exercise a different path.

This matters more now that OnlineClient disposes only a handler it creates itself. A null-returning provider keeps the tests on the path where the client builds and owns its handler. Nothing in the tests' assertions needs to change. They should keep passing with the shared provider, which shows that both stubs behaved the same.